Cache cleanup frees less space than it reports. It picks eviction candidates from every tracked entry, including files no longer on disk or outside the current set. Entries for deleted files also stay tracked, so later runs "delete" them again and count their size.

The cleanup method takes the current `filePathes` and records any path it has not seen before with `DateTime.MinValue`. It then orders all of `_cachingInfo` by `LastAccessedTime` and deletes from the oldest until enough size is freed. Because the ordering runs over the whole dictionary, stale keys are eligible too. These include paths deleted in an earlier run and anything no longer among the files passed in. Calling `File.Delete` on a missing file probably does nothing, yet its recorded size still adds to `deletedSize`. The loop can stop early with little real space reclaimed, and the missing paths still go into `deletedFiles`.

I will fix this in two places. First, I restrict the candidates to keys contained in `filePathes`. Second, I remove each entry from `_cachingInfo` right after deleting its file, so the dictionary matches the disk. Clearing or rebuilding the whole dictionary would also work, but it would lose access times for files that still exist. A test should delete files in one cleanup call, then call cleanup again and check that those paths are neither re-deleted nor counted. It should also check that a tracked path missing from `filePathes` is never chosen.